Many game tests start with the same few lines: clear all PlayerPrefs, then set a handful of integer keys one at a time. Across the map, main game, quiz and world map tests this repetition hides what each test actually depends on. Each test should state its starting saved state in one readable line, and starting from a clean slate should look the same everywhere.

Right now every test in GameMapTests opens with PlayerPrefs.DeleteAll() followed by a run of PlayerPrefs.SetInt calls. WorldMapTests, QuizTests and the Meet helper in MainGameTests do the same, and Meet repeats nine of them inside its retry loop. The Play helper already has From, which wipes the prefs and then loads a level. Nothing lets a test wipe the prefs, seed a few integer values, and then call At on its own. So I'll add a Play.Fresh that takes (key, value) tuples, calls DeleteAll, sets each pair, and have From call Fresh() with no arguments so both start from a clean slate the same way. I'm keeping it to ints. AvatarStandsAtItsPlaceAndATapWalksIt also needs float positions, and those can stay as plain SetFloat calls after Fresh, because widening the tuple type would make every call site wordier. The order matters: Fresh must run before any later SetInt or SetFloat, or those would be wiped. In EnoughFriendsWinTheMap, the second "Friend" write after the first At stays a direct SetInt, since it has to keep LevelControl.

While I'm editing Meet, I'll also drop its friend parameter and pass 1 directly, since that is the only value it is called with. In the same spirit, the tp column of EachAnswerHasItsOutcome is always 1, so it comes out of the data, and the comment gets rewritten to describe the fixed setup. The existing assertions stay as they are. They are the check: if the prefs no longer read the same values, every rewritten test should fail.